The data layer has no operations for several tables the rest of the application needs. Nothing clears, records or reads back unit errors (T_UnitErr, with their M_Language message text) or pipe-length errors (T_PpLengthErr). Nothing reads the option, option-kind, indoor-select, fan-performance and totalization masters, or the latest totalization output count. Nothing clears, loads or replaces the user option masters or D_BasicInfo rows. Without these, error lists, selection screens and imports cannot reach the database. Each read should return an empty table on failure rather than throw.

The class already has building blocks for writes. deleteRows takes a table, key column names and string values. insertRow and insertRows write DataRows. executeQuery probably already binds "?" parameters, and MDB_Open and cnnect manage the connection. Reads are less uniform: Get_T_TotalizationUnit, for example, builds its own table by hand. Adding a dozen more readers in that style would repeat the open-check, adapter and error-logging code each time, so I want one private reader to serve all of them.

That reader, selectRows, takes the SQL, a table name and the values as params. It opens the connection when cnnect is null or not "Open", binds each value as a "?" parameter, and maps null to DBNull.Value. It always returns a DataTable with the given name, empty if the open or the fill fails. It logs failures through SubMessageOut instead of throwing. Returning an empty table rather than null lets callers test Rows.Count without a null check. The fixed table name matters for code that looks tables up by name. Binding values as parameters, not building them into the SQL string, avoids quoting trouble with series or ID strings.

For the "replace" operations on the user option masters and D_BasicInfo, I pick delete-then-insert per row over a true UPDATE. deleteRows and insertRow already exist, and this needs no per-table column list. upInsertRows skips rows whose RowState is Deleted, because reading a deleted row's fields throws. It converts the key values to strings because deleteRows takes strings, and returns 0 for a null table. If any row's delete or insert returns below 0, the overall result becomes -1, but the loop carries on with the remaining rows. Callers must therefore treat -1 as "partly written," not "nothing written." The key columns are per table: only xIndex for D_BasicInfo, and up to four Uoption_* numbers for M_Uoption.

The error-list methods are thin wrappers over executeQuery. get_UnitError uses a LEFT JOIN to M_Language so that an error with no message text still appears. It returns empty Unit_Msg and UnitName columns for the caller to fill, ordered by UnitIndex. Delete_M_UserOption clears M_Uoption first, then M_Uoption_Small, then M_Uoption_Middle, which is probably child-first order. Its result is -1 if any delete fails. The Ins_M_Uoption* methods take a pb_Flg argument but do not use it. They keep it probably only to match the signature callers expect.

Get_FunAirFlow reuses Get_FanSpecInfoByOrder to fetch the rows at order 1 and 2 around a static pressure. It interpolates AirFlow with LineApproximation and returns false when either side is null or empty. One edge case is that pd_StcPress.ToString() depends on the current culture. That probably needs a look if the fan-spec query treats the value as a number. Get_OutCnt_T_TotalizationUnit relies on ordering OutDay DESC, OutCnt DESC so that the first row is the latest.

Tests should check several things. selectRows should return an empty, correctly named table when the SQL fails. An upsert should replace an existing keyed row rather than duplicate it, and should leave rows marked Deleted alone. get_UnitError should still list an error whose Msg_No has no M_Language row. Get_FunAirFlow should interpolate linearly between two known points and return false with a flow of 0 when a bracketing row is missing. Delete_T_PpLengthErr(kind) should remove only that ErrKind.